Several files in the data handler call this extender's geographic helpers by names it does not provide, such as ggs, ggt, ggu, ggl, GetDegree, distanceFast, distanceFastAlt, DegreeDiscrepancy and MeterDistance. Those calls do not resolve, so the handler does not build. The extender should answer to those names too, with the same behaviour as its existing helpers, and without breaking callers that already use the descriptive names.

The extender already implements the math under descriptive names: CosTable, MaxDistanceToEnds, MaxDistanceToPoints, DirectionAngle, MetersToDegrees, FastDistance, FastDistanceAlt, MetersToSquaredDegrees, SquaredDegreeDistance and SquaredDegreesToMeters. The handler's files call the same operations by other names, some of them overloaded, like ggs with four or two arguments and GetDegree returning either a double or a Coordinates. One option is to rename every call site to the descriptive names, but that reaches into many files and risks mixing up overloads. I'll instead add thin internal forwarders here, one per name the handler uses, each delegating straight to the existing helper. The math then lives in one place, nothing is duplicated, and the descriptive names stay for new code. Keeping them internal means the public surface does not change.

Overload resolution needs care. The two-argument ggs takes (Coordinates, Coordinates) and the four-argument one takes (Coordinates[], int, int, Coordinates), so they don't collide. GetDegree(double, Coordinates) and GetDegree(Coordinates, Coordinates) differ by first parameter type, which is fine. DegreeDiscrepancy and MeterDistance differ by parameter count instead, which is also fine. I still need to check that the handler's calls pick the intended overload and that nothing else in the class already declares these names. A test should show that each alias returns exactly what its target returns for the same inputs, especially the overloaded pairs.